The news page subscribes to the static NewsPersonalizedConflictResolver.ResolveComplete event in its constructor and never unsubscribes. Pages that have been popped off the back stack stay referenced and keep running the handler. When the page is left for good, it should stop receiving resolve notifications and be free to be collected.

Right now the constructor attaches ResolveCompleteHandler to the static ResolveComplete event, and nothing detaches it. Because the event is static, every page instance that gets created stays reachable through the delegate, and its handler keeps firing even after the page is gone. OnNavigatedFrom already cleans up the panorama's Loaded and PanelLoaded handlers, so that is the natural place for this cleanup too.

I can't unsubscribe on every OnNavigatedFrom. The constructor only runs once per instance, so a forward navigation followed by a return would leave the page without a subscription. A page being left with NavigationMode.Back is leaving the stack for good, so I'll detach only in that case and update the constructor comment to match. I should check whether other exit paths, like removing the page from the back stack, also need handling. A test should check that after navigating back, a ResolveComplete raise no longer reaches the page. It should also check that after a forward navigation and return, the raise still does.